The edit-plan path of the migration manager (Form1) passes a licence override flag to the migration dialog (Form7) before it shows the dialog. Form7 has no way to accept that value, so the project does not build. Form7 should accept the flag and keep working exactly as it does now.

Form7's constructor takes the registry values, accepted domain, mailbox, an optional batch name, and the viewOnly and bResume flags. In the resume case it sets the title to "Resume Migration". It has no member for a licence override, but the edit-plan code in Form1 sets one on the dialog right before ShowDialog. That call cannot resolve. I could add another optional constructor parameter, but Form1 expects a setter it can call after construction. Being optional, a new parameter would not touch the other places that create Form7. So I am adding a public set_license_override method that stores the value in a private bolLicenseOverride field. The field defaults to false, so callers that never set it see no change.

No control in this dialog reads the value. I will only store it, add no behaviour, and leave a comment saying so. A test should check that the project builds. It should also check that setting the flag before ShowDialog leaves the dialog's title, view-only and resume handling unchanged.